ConditionEditorBase decides whether to reset a missing value on load by testing a file-style flag that the other persisted data classes no longer use. Its load should follow the same style rule they do, so that reading a condition editor from a stream resets or keeps values consistently.

At present, ConditionEditorBase.Load sets isBinary from reader.Style masked with File_Style.Xml. The other loaders have moved to testing PersistStyle.ApplyProperties: the aggregating field uses it for resetMissing, and the data-source class uses it for preparing. The condition editor therefore stands out. When the ApplyProperties flag is clear, a value that was not read should be reset to its default, as the other classes do. I'll change the test to PersistStyle.ApplyProperties and keep the variable name, so the rest of the method behaves as before.

Other files bring in the SysaVo.WinForms.Internal PropertyManager through a using alias, probably because another PropertyManager type now exists, such as one that a partial nested class may define. I'll add the same alias here, and mark the class partial to match the sibling partial declarations. Whether any code still depends on File_Style needs a look. A test should load a condition editor with and without ApplyProperties and check that the value is reset or kept as expected.